Updating a cluster's target software with a wildcard version such as "1.2.x" behaves badly. A request for "1.2.x" also matches packages like "1.20.3" and accepts an installed "1.21" as a successful result. After a successful update, recording the new version crashes when the installed version string is not a plain dotted number, for example one with a suffix. Hosts that have never recorded a version for this software are left without one. Wildcard matching should respect whole version segments, saving a non-numeric version should not fail, and every updated host should end up with its installed version recorded.

Two places in the update flow check the ".x" wildcard. One filters the available packages and the other verifies the version the hosts report. Both strip ".x" and then do a plain StartsWith on the version string. That is a prefix test on characters, not on segments, so "1.2" matches "1.20.3" and "1.21". The request could pick the wrong package, and a wrong install would still count as a success.

The simplest fix that keeps the current form is to append a "." to both sides before the comparison. Then "1.2." matches "1.2.5." and "1.2." but not "1.20.3.". Appending the dot to the candidate also lets an exact "1.2" match "1.2.x". I could parse both into System.Version and compare components, but the next problem shows that parsing breaks on real version strings. The string approach also leaves the exact-match branch as it is.

The database update builds a new Version(installedHostsVer) only to read Major. The constructor throws on anything like "1.2.3-rc1" or a distro-style suffix, and that would fail the whole task after the software was already installed. All I need is the leading digits, so I'll match ^\d+ with a regex. If there is no match, I keep the existing targetSoftware.MajorVersion and do not write garbage. I need to confirm that System.Text.RegularExpressions is imported in this file and add it if not.

In the host loop, the code only updates the host's ServiceVersion entry for the target software when one already exists. A host with no entry stays without a record, even though it reported the installed version. I'll add an entry in that case with the software name, the installed version, the current UtcNow from _dateTimeProvider, and an empty AvailableVersions list, since this flow does not know which other versions are available. I should check that ServicesVersion is never null for these hosts. If it can be, the Add will throw, and I would also need to mark it as modified the way TargetSoftwares is.

Tests should cover several cases. "1.2.x" must select "1.2.0" and "1.2.9" but not "1.20.1". It must accept an installed "1.2" and reject "1.21". An exact version must still require equality. An installed version like "3.1.4-beta" must save MajorVersion "3" without throwing, and a version with no leading digits must keep the previous major. A host with no prior entry must get a new ServiceVersion with the installed version and an updated timestamp.